Looking at an object tagged as examinable and pressing Fire1 does nothing. The player can't pick up the key in Level2, so the level's objective can never be completed. Aiming at an examinable object should register so it can be examined or picked up.

The update loop in PlayerRaycast already raycasts from posFwd along forward for the other interactable tags and sets flags such as OnTagOtherInteractable. The "Can't Pick Up" branch and the pickup logic below it read OnTagExamine and RaycastedExamineObj. Nothing in this method ever sets those two before they are read, so the examine path never fires. I'll add a raycast block that matches the existing ones. It uses the same distance and layerMaskInteract, checks CompareTag(ExamineTag), sets OnTagExamine and stores hit.transform.gameObject. Copying the pattern, rather than folding every tag into one shared raycast, keeps it in line with the code around it.

Edge cases. The flag has to clear both when the ray hits something that isn't tagged and when it hits nothing. Otherwise the flag stays true, along with a stale RaycastedExamineObj, after the player looks away. The block has to run before the "Can't Pick Up" check reads the flag. That check also calls GetComponent<HDK_InteractObject>() on the hit object, so every examinable object probably needs that component; this is worth checking. A test should play Level2, aim at the key, press Fire1, and confirm the objective count goes up and the level-complete panel appears.